Several pages build small JavaScript redirects that pass the current folder (and in some places the sequence number or the close-window flag) in a query string. Some of these add their own apostrophe substitution after the standard URL encoding, and one page wraps that in a private helper. The wanted outcome is that all of these scripts build their query values with plain `HttpUtility.UrlEncode` and nothing layered on top. Encoding is then uniform across pages and the extra step goes away.

In this file, the folder-list redirects to `MsgList.aspx` and `MsgListWPreview.aspx` put `folder.Value` into a single-quoted `location.replace` call. The `SuccessMsg.aspx` redirect does the same with `hdnCloseWindow.Value`. Each runs `HttpUtility.UrlEncode(...)` and then swaps `'` for `%27`. Another page does the same through a private `EncodeForScriptUrl` helper, used for its folder-list redirects and its reply and reply-all compose URLs. I am making every one of these call sites use `HttpUtility.UrlEncode` directly. I am also deleting that helper rather than keeping it, because its only job is the extra substitution. Editing just one file would leave the pages out of step, so both files change together.

The edge case is a value that contains an apostrophe, most likely a folder name. After this, the apostrophe handling depends entirely on what `HttpUtility.UrlEncode` does with `'` in the framework version we target. That still needs a look before I rely on it, as do any other call sites elsewhere that may follow the same pattern. A test should render each of these scripts for a folder name with spaces, an ampersand and an apostrophe. It should check that the emitted `location.replace` or `window.open` string matches `HttpUtility.UrlEncode` output exactly, and that the target page decodes it back to the original folder name.